This service-pack routine refers to names for the database class, fTpDado's type codes and its final mode argument, but nothing defines those names, so the project does not build. Define them with the values that mClasseBD and fTpDado actually use, so the schema changes produce the intended SQL.

The routine applies the schema changes in a fixed order and builds column definitions through fTpDado. It branches on mClasseBD, where 0 is Access and 1 is Oracle. fTpDado takes numeric type codes: 3 is a small integer, 7 is NUMERIC(18,6), 8 is a date and 10 is VARCHAR(pTam). Its last argument, pVirg, is 2 when neither nullability nor a separator is wanted and 4 for nullability only. The symbolic names the routine uses for these values are undefined, so the build fails. I will declare them as a private enum and private constants near the top of this part of Pack1, with the exact numbers fTpDado and the class checks expect. I am not rewriting the calls to use literals, because the names keep the intent readable.

The enum member for class 0 is called eBD_FIREBIRD, although 0 means Access. The reason for that name is unclear, so I will keep it and put the real meaning in a comment. Pack1 is a partial module, and its private members are shared across every file. These names must therefore not collide with the constants and enums declared in the other Pack1 files, and that still needs a check. A test should confirm that the project compiles and that the emitted DDL for Oracle and for Access matches what fTpDado produces for each code and mode.